In the upload tests, the test that stores an image and then attempts a second upload named "page.aspx" builds its own WebClient request by hand. That request duplicates the one the Upload helper already makes. The duplication makes the test noisy, and the two copies of the URL format can drift apart. Both uploads should go through one shared path, and the test should keep asserting exactly what it does today.

The Upload helper does two jobs. It posts the bytes with a WebClient to UserFilesFinder/UploadFile, passing fileType=I, the file name, USR_ID and FileSize. It then queries SelectAllUserFiles and returns the stored FileName of the single entry whose FileDesc matches. The second upload in the test, "page.aspx", cannot reuse that helper. The test expects only one file to be stored (it asserts Single().FileType is "Image"), so the lookup would throw. That is why the posting code was copied inline, with FileSize hard-coded to 1 for a one-byte payload.

I plan to move the posting part into a void UploadFile method and have Upload call it before doing its lookup. The test can then call UploadFile for the file that is expected to be rejected. I considered adding a flag to Upload that skips the lookup, but a separate method reads better at the call site. FileSize now comes from content.Length, which is the same value (1) for the one-byte payload, so the request is unchanged. The assertions stay as they are: the stored logo bytes still read back 1, 2, 3 from the img folder, and exactly one Image file remains listed. Other tests that call Upload keep their return value.